Running an "open editor" command on a technology object, such as an axis, only returns the object and never opens anything. The command should open the host's editor for that kind of editor. It should show each view the host's editor definition lists, bound to the object's parameter model, and start the editor's background logic. Without this the editors cannot be exercised or checked.

The SPL compiler currently finds an object's DomainClass through a private helper, DomainClassOf. The helper loads the TOBusinessLogicManager from the WorkingContext's DlcManager and asks it for the business logic of the core object, returning null when the core object is null. The editor starter now needs the same lookup, because each view it shows must receive the object's domain class and the background logic is built from it. The lookup could be copied into the starter, but then two lookups would drift apart. Instead I move it into the shared Util class as a static method that takes the working context and the core object. Both call sites in the compiler, the block path and the ICoreObject overload, then use that method. The behaviour stays identical, including the null checks on the context, the manager and the core object.

A test should show two things. Compile still succeeds or fails exactly as before for a block and for a core object. Opening an axis editor shows the expected views, each bound to the axis's domain class, with background logic attached. The host runner job that reports frame groups gives this second check.